The record page's PDF export and print code still refers to the old CNI-prefixed admin and list helpers. It also imports two namespaces it does not appear to need. The shared library is moving to the normeto naming across the project, so this file has to follow or it will stop compiling alongside the other record-page files. Behaviour must not change: the same temp file names, page sizes, audit entries and user-log records as today. Any namespace the file no longer uses should stop being imported.

This part of the record page handles PDF output. uploadAllToPDF builds a file under the root directory's temp folder. Its name is "medrec" plus today's displayed date, with slashes and colons turned into underscores. The method checks whether the web file already exists and, if not, records a user-log entry and uploads the file. printToPDF picks an 800-wide page, or US Letter when the printPDF8511 ini flag is set, and swaps dimensions when printLandscape is set. It writes Printing audit entries, collects the tabs to print into an array, creates the PDF and logs the action. The save-as path calls print and then logs with source manual. Most of these steps go through static members of CNIAdmin: rootDir, displayDate, getBoolIniVal, DataActionType, Source. The tab array is grown with CNIList.Add.

The need is a naming migration, not a bug. The sibling record-page files are moving to the new names at the same time: NORMETOAdmin for the admin helper, NORMETOLog, NORMETOListTextBox, NORMETOTextBox, NORMETOListView. If this file keeps the old identifiers, the build probably breaks once those files are converted. The array helper is being addressed as ValneVo. That name is unclear to me, so I will check that its Add has the same by-ref signature, appending to the array it is given, before relying on it.

I am swapping identifiers one for one. I am not adding aliases or wrappers for the old names. A using alias back to CNIAdmin would compile, but it would keep the old vocabulary alive in a file that should read like its neighbours. One file in the set still uses a CNI_Interface alias, and I am not copying that pattern. Every call keeps its arguments untouched. That includes the ini keys "printPDF8511" and "printLandscape", the "Printing" / "to PDF" audit text, the numeric user-log codes 4, 5 and 6, and the Replace chain on the date. As a result, file names and log records come out exactly as before.

I am also dropping the normeto.opti.abb and InvoiceHelper usings. Nothing in this file seems to reference them, and other record-page files are trimming the same kind of stale imports. The compiler is the real check here. If some extension method or type from either namespace is in use, the build will say so, and I will keep that import instead of guessing.

There are some edge cases to watch in a rename like this. Enum casts such as (short)NORMETOAdmin.Source.manual and the DataActionType.Printing values must resolve to the same underlying members. If the enum values shifted, log records would change without any error. displayDate must return the same format under the new type, or the temp file name and the upload description would drift. The awpt wrapper, passed by reference through getPatBday, is still logged twice as before. I am not touching that flow. The other files in the set, and others in the project, need the same treatment. I will grep for any remaining CNIAdmin or CNIList references before calling this done.

For testing, the build passing is the first gate. Beyond that, a test should confirm these points:
- uploadAllToPDF still produces a medrec file whose date has no slashes or colons.
- The upload is skipped when checkForWebFile returns ids.
- printToPDF gives 612 by 792 under the Letter flag and swaps dimensions when landscape is set.
- The audit and user-log entries carry the same action, source and code values as before the rename.